The 10000 ms flush/shutdown timeout is written as a bare literal in several places. It appears in the public static FlushAsync and ShutdownAsync defaults, in their fallback when a caller passes an invalid timeout, and in the fixed flush that follows posting device usage data. The tracking interface declares the same number again. Nothing ties these copies together, so changing the default means hunting down every occurrence, and one missed copy makes the public API and the tracker disagree. I want a single shared definition of this timeout that every entry point uses.

Today FlushAsync and ShutdownAsync in this static entry class both default timeoutMsec to 10000. When validation rejects the argument they call ReportValidationErr and then reset timeoutMsec to 10000, so the flush or shutdown still runs. The device-usage posting path, after PostDataAsync with "dev_detail_ledm", always awaits AutoTracker.Instance.FlushAsync(10000). The tracking interface's FlushAsync and ShutdownAsync repeat the same 10000 default. That makes five or more copies of one policy number, kept in sync only by comments saying "matches the parameter's own default".

I am putting a named constant, DefaultFlushTimeoutMsec, on AbstractClient in the Core.Client namespace, and pointing every site at it. It has to be a const, not a static readonly, because C# optional parameter defaults must be compile-time constants. I place it on AbstractClient because both this class and the tracking interface already depend on the Core layer, so neither needs a new reference. This class needs a using for IXVEVO.PdsmqOldManaged.Core.Client. The interface spells the name out fully, which is fine. I could have added a local constant in this class, but that would leave the interface with its own copy, so one definition in Core is better. Other literals in the codebase, such as the retry count and the log subfolder, are getting the same treatment alongside this.

One caveat is that const values are baked into callers at compile time. External assemblies that compiled against the old default keep 10000 until they are rebuilt. Since the value itself does not change, behaviour stays the same for now. The comments that still say "10000 ms" should probably refer to the constant instead, so they cannot drift. The value-check condition in the validation blocks is not part of this change and stays as it is.

A test should check that AbstractClient.DefaultFlushTimeoutMsec equals 10000. It should also check that calling FlushAsync or ShutdownAsync with an invalid timeout reports a validation error and forwards the constant to AutoTracker. Where a fake tracker can be injected, it should confirm that the device-usage path flushes with the same value.